The league scheduling code hardcodes the number of match-day slots (76) and the matches played per day (5). The per-day count also appears elsewhere, for example when counting completed rounds. These values should live in one shared place so they stay consistent and can be found and changed safely.

Right now the scheduler builds a list of 76 match-day slots and loops up to 76 to fill it. The comment says these slots are consumed two at a time, giving 38 rotations. The per-pair writer loops five times, and it offsets the game index by five on the second call of a pair, so one rotation covers indexes 0 to 9. The same "5" is used elsewhere when rounding completed matches up to completed rounds. I'll use named simulation constants for the slot count (also the list capacity) and for matches per day, including the index multiplier. That way the loop bound and the offset can't drift apart. I could derive both values from the team count, as the pairing comments hint, but that changes behaviour. A plain rename is the low-risk step.

The constants have to equal 76 and 5 exactly, or the match-day numbering and the 0–9 indexing break. The rounds-completed calculation elsewhere should use the same per-day constant. A test should check that a generated schedule is unchanged: same slot count, and game indexes still spanning 0–9 across each rotation.